The detail screen's container loading no longer lines up with the current content-provider and address APIs. It uses parameters those APIs probably no longer accept, so it likely fails to compile. The container should still load, cancel when asked, and refresh whenever its address or anything beneath it updates.

Today the loader calls `contentProvider.GetContentContainerAsync(containerAddress, skipAddressValidation: true, cancellationToken: ct)`. The `ContainerUpdatedMessage` handler filters with `IsSubAddressOf(containerAddress, exactSubFolder: false)`. The surrounding code is moving to newer shapes: screen types are being renamed and dashboard elements are fully qualified. These named arguments probably no longer match the current signatures. I plan to pass only the token, under its current name `ct`, and call `IsSubAddressOf` with just the address. I prefer this over reintroducing the old parameters as shims, because that would keep an outdated surface alive.

Two behaviours need a check. First, without skipping validation, the provider may now validate `containerAddress`. A rejected address should land in the existing catch, just like a null result. Second, the handler comment says it reacts to the address or anything under it, not only an exact match. I need to confirm that the one-argument `IsSubAddressOf` gives that non-exact matching. If it does not, the handler would miss descendant updates. A test should cover this: an update to a child address triggers a reload, an unrelated address does not, and cancelling `ct` stops the load.